The control packet does not reflect what the caller asks for. It always targets monitor 1, whatever monitor the caller picked. Its version field does not come out as the four ASCII bytes "0000".

A wrong password should also be handled better. Today, when the server refuses it, the control tick should return quietly, report no screen size, and try again on the next tick instead of failing. These matter for multi-monitor use and for clients that start with bad credentials.

Right now the control packet hardcodes `com_data.monitor_no` to 0x01, so `ControlInput.MonitorNo` never reaches the server. The version stamp is built with `ToCharArray` and handed to `Marshal.Copy` with a count of 4. That copies four UTF-16 chars, not four bytes, into the fixed `ver` buffer. I'll encode "0000" with ASCII and copy exactly four bytes. I'll set `monitor_no` from `controlInput.MonitorNo` as an sbyte.

For a refused password, `DisconnectSocket` calls `Disconnect(reuseSocket: true)` unconditionally. On a socket the server has already dropped, or one that never connected, that call probably throws. Checking `socket.Connected` inside the lock is the narrowest fix: teardown stays where it is, and no caller needs a try/catch. I'll also keep Host, Port and Password on the manager, since a retry on the next tick probably needs them; how the reconnect path uses them still needs a look.

The tests should pin down the whole control packet, not just the mouse position. That means monitor_no, mouse x/y, keydown as 1, keycode, and samplerate 0. They should also check that `ver` reads back as exactly "0000" byte by byte, which means the test method must be unsafe. A second manager with a wrong password should tick three times without ever raising `ConnectedSizechange`. The server's refused count should then read 3 through `Volatile.Read`, because the server updates it from another thread.